The dedicated battle server does not report analytics the way the client does. Its BI reporting depends on a launch option, so a server started without it sends nothing about its own lobby. Errors it logs never reach error analytics. It also lacks the per-player statistics read-out that analyzers count into, so nothing counts there on the server. The server should always report BI as the battle server of its lobby, forward errors of Error severity and worse, and build the statistics read-out at startup. A test should show all of this from a plain server launch.

Today the server bootstrap adds `BIManager` with "analyticsEnabled" read from `Option("AnalyticsEnabled")` alongside "serverMode". Whether the server reports BI at all therefore depends on a command-line option, and a normal lobby launch probably does not pass it. The bootstrap adds no error-analytics component, and it never builds the `InfoStats` hierarchy. Any analyzer that counts into `InfoStats` on the server probably finds no registered singleton. I want the server to identify itself the same way on every launch. I will drop the "analyticsEnabled" wiring and pass only "serverMode", true. I expect `BIManager` to handle the lobby-based identity in server mode, but I still need to confirm what it does when that field is left at its default.

For errors, I will add `PrologErrorAnalytics` with "minimumSeverity" set to `GAErrorSeverity.Error`, so warnings and info noise stay out of GameAnalytics. For the read-out, I will write a small `InfoStats(Transform parent)` helper instead of inlining the setup, and parent it under the app object so it survives scene loads like the rest of the app. It builds an "InfoStat" prefab with two `TextMeshProUGUI` children, "Name" and "Value". It wires those into `InfoStatDisplay` through `Transform.Find`, then adds `InfoStats` on a "InfoStats" object, passing the display prefab and an "InfoStatColumn" column prefab. Finding the children by name relies on the `Make` calls just before it, so the names must match exactly. This brings in the GameAnalyticsSDK, TMPro and Developer.Info imports.

The test should start only the server in-process, with a lobby id on the command line. It needs to reset the cached `PlayFabServerSettings` instance so the settings are read fresh, and clear any recorded custom events. It should then wait until the analytics user id becomes "Playfab-" plus the lobby id, and assert that the GameAnalytics custom id is "helium-server", that `NetworkServer` is active, and that `InfoStats` is registered. The server also binds an operations port 2000 above its game port. So `FreePort` in the test server helper must become public and check that both ports are free, otherwise the test can fail by chance.